The test that instantly opens a chest fails whenever the chest hands out gems as a prize. It expects the gem balance to drop by exactly the price. It should allow for gems won from the chest and check that client and server balances agree.

The test calls FinishOpenInstantly on "chest1" and waits until the prizes arrive. It then asserts that the user's gems equal 100 minus the price, and that the local server's "gems" resource equals the same number. If any prize in the returned GachaPrizesModel array has json equal to "gems", the real balance is higher by that prize's value. So the test fails, or is flaky, depending on what the gacha rolls. The fix is not to fix the roll. I want to keep the random prize path covered.

I'll sum the value of every prize whose json is "gems" and expect 100 minus price plus that sum on the client. For the server I'll compare straight against the client amount, so the test checks that they agree and doesn't duplicate the arithmetic. A roll with no gem prizes gives a sum of zero, so the old expectation still holds in that case. prizes is already non-null once the wait passes.